Guests misbehave in several ways. The search for a first free cell reads the grid with its coordinates swapped. A guest can head for a casino game even when no other cell near it is free. Comfort items with an access point off the grid crash the guest's goal search. After a guest's target item changes but stays its goal, later changes to that item go unnoticed. All four should be fixed.

The free-cell search loops j up to columns but calls GetCell(j, i), so the coordinates are swapped. On a non-square grid this probably reads the wrong cells or gets null. I'll call GetCell(i, j); the outer bound still needs a check. In the casino search, when the do/while hits the branch where only the current cell was free, it breaks out but leaves casinoGame set, so the guest still heads for that game. I'll clear casinoGame there; the code after it must then handle a null game. In the comfort search, GetCellOnGrid can return null for an access point off the grid, since such points stay in AccessPoints. Reading Occupancy on it then throws, so I'll skip null candidates.

In the interrupt handling, when the guest keeps the same target item, nothing makes it listen to that item again. The listener was probably dropped when GoalInterrupted fired, so I'll add GoalInterrupted to ChangedListener in that branch. I need to confirm it really was removed first, or it will be subscribed twice. Tests should cover a non-square grid, an off-grid access point, a crowded casino, and a second change to the same item still interrupting the guest.